Attendance processing sometimes fails or produces the wrong worked duration when it sums time between punches. This happens both when a category uses first and last punch and when punches are paired. Each punch's log date should be treated as a proper date and time, cut down to the minute, before the minute difference is taken. That way the duration added to an employee's attendance log is reliable whatever form the stored log date arrives in.

The duration step starts from objAttendanceLog.Duration. When objCategory.ConsiderFirstLastPunch is set, it adds the absolute minute difference between the first and last entries of LogRecords. Otherwise it walks I2/J2 pairs and adds the difference for each pair. In every case it formats LogRecords(x).LogDate with "yyyy-MM-dd HH:mm" and parses it back with CDate, so seconds are dropped. LogRecords is an ArrayList, so each element comes back as Object and the .LogDate.ToString(format) call is resolved late-bound against whatever runtime type LogDate happens to have. If that value is not a Date, for example a string from some record source, the format overload probably does not bind or does not mean what is intended, and the calculation breaks.

I'll wrap each LogDate in CDate before formatting, so Date.ToString(format) is always the overload used. I'm not rewriting the loop to cast elements to a typed record class, because I'd rather not assume every producer fills LogRecords with the same class; that still needs a look. The result is unchanged in intent: minute truncation stays, and Math.Abs keeps the order of the operands irrelevant. One caveat is that CDate on a string depends on the current culture. Tests should cover punches with seconds, such as 09:00:59 to 17:00:01 giving 480 minutes, on both the first/last path and the paired path, including the odd-count case where J2 is clamped to the last index.